Appending a training set file to an existing training set restarts the imported specimen numbers at the file's own numbering, so they collide with specimens already there. The caller already passes a number to count on from, but it is ignored. Separately, importing reference values into a model that already has more known-value columns than the file supplies hangs the application instead of finishing.

In ImportTrainingSetV2, rows built from a training set file take m.TrainingSetSpecimenNumber directly, and specimenNumberToStartFrom goes unused. Appending a file numbered 1 and 2 behind rows already numbered up to 2 yields duplicates. I offset the number by specimenNumberToStartFrom, so with a start of 2 the rows become 3 and 4. Per-file numbering probably starts at 1, so adding the start value gives the next free numbers. The measurement branch must still set specimen number 0 and use the file name whatever the start value is, and the summary comment should say so. The existing test should pass a non-zero start for the measurement import, to pin the 0, and expect shifted numbers for the appended training set.

In the reference-value import, the loop that adds numbered columns runs while the column count is not equal to the field count minus one. When the model already has more columns than that, adding more never reaches equality, so the loop never ends. Changing the test to "less than" only fills up when columns are short. A test should append a narrower CSV under a timeout and check it finishes. Whether a header's titles land after the existing columns depends on code I still need to check.